When the player advances time in camp, the warning about idle survivors only lists those still standing in a default slot. Someone placed at a camp entity that won't actually act, such as a workshop with no recipe chosen, isn't flagged. The warning should name every living survivor who will do nothing this advance.

Today DisplayIfNeeded collects the names of living characters for whom CampRoom.IsCharacterInADefaultSlot returns true. That only asks where a character stands, not whether anything will happen there. A survivor dragged into the workshop with no craftable selected counts as busy, even though the workshop skips its action. The player gets no warning and wastes that survivor's time. The real question is whether the entity owning the character's slot will execute its action. So I check character.CurrentSlot.OwnerEntity._NeedsToExecuteAction, and I treat a null CurrentSlot as idle too.

This relies on each entity's _NeedsToExecuteAction being correct. The workshop gets an override that also requires a selected recipe. Fire slots are probably fine already, since they still count as idle under the new check. Other entities may need similar overrides, so they still need a look. A test should put one survivor in the workshop with no recipe and others at active entities. It should then check that the popup names the workshop survivor along with anyone left at the fire.